The test helper that registers the example plugin in the Chainloader and optionally applies a combined on/off choice reads and casts the same registry entry twice. It should cast once and reuse the result, so the setup code is easier to read and maintain.

The helper builds a Plugin on a new "BepInEx_Manager" GameObject and stores it in Chainloader.PluginInfos under the GUID from the BepInPlugin attribute. It also registers an empty PluginInfo under CompanionId. If choice is not null, it fetches the entry by id, casts Instance to Plugin and calls SetCombinedChoice(choice == "on", save). Then it fetches and casts the same entry again to return it. Both lookups give the same object, so the duplication is only noise, but it makes the line with the choice logic long and easy to misread.

I cast once into a local plugin, call SetCombinedChoice on it when choice is not null, and return it. I keep the registry round-trip rather than holding the AddComponent result, so the returned instance is still the one stored in PluginInfos. Behaviour does not change: a null choice still skips the call, and any value other than "on" still means off. The existing tests that use this helper should pass as they are. Other changed files probably need their own look.